The combo-box and picker item class in the Weldano namespace is still called WeldanoItem, a name left over from an earlier product. The application is now branded Amisys, and the old name makes the item type look unrelated to the rest of the codebase. The wanted outcome is that the invoice form's Transport and DeliveryAt pickers, along with every other form and report that builds or casts these list items, use the Amisys-named item type. Picker content, placement and selection should behave exactly as they do today.

In this invoice form, two handlers open the shared frmList picker: one with strKeyCode "Transport" and one with "DeliveryAt". Each loads keywords through Program.ObjKeywordDL.FillList, using group 12 for Transport and 11 for DeliveryAt. It wraps each keyword in a Weldano.WeldanoItem made from KeyValue__Z_KeyValue and Convert.ToInt64 of GrpNo__Z_GrpNo, assigns the list to Myitems, and declares a Weldano.WeldanoItem local for the selected result. Nothing about this logic is wrong. The only problem is that the type name no longer matches the product, so the item class is being renamed to AmisysItem and every reference has to follow.

I am keeping the Weldano namespace and renaming only the class. Renaming the namespace as well would touch every using directive and every fully qualified reference in the project, which makes the change much larger for no functional gain. I am also not keeping WeldanoItem as an alias or a subclass. A second name would leave casts such as ((WeldanoItem)cmbGroup.SelectedItem) in other forms working against a type that may differ from what was actually put into the combo, and mixing the two names is the confusion this rename is meant to end.

Every use has to switch at once, or the build breaks:
- this form's two pickers
- the Transaction form's pickers
- the GInvoice city picker and its casts on cmbInvoiceType.SelectedItem, which read Text and Text2
- the FinalAccounts report's godown, group and quantity-sign combos and its cast on cmbGroup
- frmList itself, where Myitems is probably typed as a list of the item class and still needs a look
- any remaining files that mention WeldanoItem

Casts deserve a search of their own. If a combo is filled with one type and cast to another, the mismatch fails at runtime rather than at compile time. The existing comments that name the type also get updated.

Edge cases carry over unchanged. A non-numeric GrpNo still makes Convert.ToInt64 throw inside the existing try block, and the picker positions stay relative to the text boxes (Location.X + 20). A test should open both pickers on this form and confirm the same keyword entries appear. It should also confirm that a selection fills the text box. Finally, it should check that report combos cast their SelectedItem without an InvalidCastException, and that a project-wide search finds no remaining WeldanoItem.